The lambda that finds the audio stream in the probe results wraps its condition in a redundant extra pair of parentheses. Remove them so the expression reads cleanly, as part of tidying this code, without changing behaviour or which stream index is found.

This code builds the ffmpeg argument string for the video output and then looks up the first stream whose codec_type equals "audio" in data.info.streams with FindIndex. If the index is greater than -1, it appends the libvorbis audio output to resAudioPath. The predicate has an extra set of parentheses around the Equals call. They change nothing, but they add noise to a line that already nests several calls.

I only drop the parentheses. The predicate, the comparison string and the audioStreamIndex>-1 check all stay exactly as they are, so a file with no audio stream still gets no audio output. I am not switching to Any or string.Equals with a comparison type, because that would go beyond cleanup. A null codec_type would still throw, just as it does today. No new test is needed, but the existing conversions should still produce audio output only when the probe reports an audio stream.